Many spots in the codebase cast the result of Instantiate back to GameObject with "as GameObject" or "(GameObject)". The generic Instantiate overload already returns the prefab's type, so these casts are noise. They should go, across the project, with no change in behavior.

In this file, the two stamina heart animations clone HeartAnimGO with GameObject.Instantiate(HeartAnimGO) as GameObject. They then reparent the clone under HeartAnimGO's parent, zero its position and fetch its SimpleBezierTweenPosition. HeartAnimGO is used as a GameObject here, so the generic Instantiate<T> overload should be picked and already return a GameObject. That makes the cast redundant. Dropping it keeps the type of heartAnim and the rest of each block the same. The one thing the cast hides is a failed conversion, which would give null instead of an error. With the generic overload that conversion is typed at compile time, so nothing relies on that null.

The same cleanup belongs in the other Instantiate call sites. That includes the positioned Instantiate(prefab, position, rotation) form and chained calls like the one before GetComponent in CommonManager. I want to make sure every source is statically a GameObject. A source typed as Object would change overload and fail to compile, and the compiler should flag that. No new test is needed. A clean build plus the heart animation still playing is enough.